On a phone, an up-diagonal swipe makes the hero jump, but it leaves no trail on screen. The game is supposed to draw a short-lived dot where the finger moves, and it should be gone once the hero lands. The host also has no way to play a swipe. It should accept "swipe X1 Y1 X2 Y2 FRAMES", list it in its help line, and be able to run as a phone. The tests should drive swipes and icon taps the way a player's finger would, and they should check that the trail appears and then disappears.

The test file's own Swipe helper feeds touches directly. It sends Began at the start point, a Moved halfway, a Moved at the end, and then Lift. After the swipe, the J13 test only checks that pi.isJump is set, that the hero rises, keeps facing "left" and lands grounded, and that Engine.Errors is empty. Nothing checks for a swipe trail. The scene setup adds a GestureManager but probably never gives it a motion detector or a trail prefab, so no trail can show.

For the scene, I add a FingerMotionDetector and give GestureManager an SwEffect prefab. The prefab is a small GUITexture dot carrying an SwLifeEffect whose time is 0.2. In the host, I add a "swipe" command: Began at the start, then FRAMES evenly spaced Moved touches (at least one), then Ended, then an empty touch set, with a Step after each. I also add an "android" argument that sets the platform, so InputManager reads the touch controls.

Keeping a separate finger script in the tests would let the tests and the host drift apart. So I make the test Swipe call Example.Program.Run with a formatted "swipe" command using 2 frames. I format it with InvariantCulture so the host's parser never sees a comma decimal. With 2 frames the touches match the old helper's halfway and end points. Run's arguments are a split string array, which fits as long as no coordinate contains a space.

FireCarrotInUse currently presses the mouse on the carrot icon. On Android the finger stands in for the mouse, so there I Tap the icon and keep the mouse presses for other platforms. Otherwise the J17 path would break when the suite runs as a phone.

The test gets renamed to say the swipe leaves a trail. Right after the swipe it should find exactly one SwLifeEffect. That depends on how many dots the gesture code spawns, so I need to check it. By the time the hero is grounded there should be none, which shows the 0.2-second lifetime ends. The test should also still assert that Engine.Errors is empty.